The employee management code in the Salon namespace has unclear names. There is a misspelled helper method for resetting the form fields, and a loop variable in the duplicate-ID check has an unclear name. The names should read correctly so the code is easier to follow and search. Behaviour must stay exactly the same.

The method that empties the form inputs, starting with TxtBoxID and TxtBoxPassword, is named clearAllFiled. It is a typo for "fields", and it makes the method hard to find by search. It is called from two places: after an employee is removed from employeeList and the dgEmployees grid is rebound, and in the branch that sets selectedEmployee to null. Separately, the loop that checks whether the ID typed into TxtBoxID already belongs to a different employee uses the name e1 for the current item. That name says nothing about what the variable holds.

I am only renaming, so the logic stays as it is. The loop still compares Employee_id against selectedEmployee.Employee_id and against Convert.ToInt32(this.TxtBoxID.Text). The new loop name, employee, has to be checked against the enclosing method to make sure it does not clash with a local or parameter of the same name. The method is private, so renaming it and its two call sites in this class is enough, though I still need to check whether anything else, such as a XAML handler, refers to the old name. No new tests are needed beyond confirming the project builds.